The EWMA/CUSUM anomaly detector in the metric trend helper keeps its running EWMA value in a variable called sHighLow. The name reads like a high/low bound, not a smoothed mean, so the detection logic is easy to misread. The variable should be renamed to say what it holds, with no change in behaviour.

The loop starts the running value at the series mean. On each point it updates it as alpha times x plus (1 − alpha) times the previous value. It then flags an EWMA anomaly when that value is above upper or below lower, which are set as mean ± L·sigma. The inline comments already say this is the EWMA dynamic mean, and that the limits apply to the EWMA statistic, so the smoothed mean is what gets tested. The name sHighLow contradicts that and suggests a bound, so I'm renaming it ewmaMean.

This is a pure rename of a local variable. Its initial value, its update and its comparison all stay the same, and the CUSUM accumulators are untouched. Nothing outside the method can refer to a local, so no callers change. Existing tests of anomaly output should pass unchanged. If a test is worth adding, it should confirm the flagged indices are identical for a sample series.